When the web content calls `app.assignedAccessBar` or `app.navigationBar` with a true/false flag, the banner bar and the tab toolbar in the WinUI window should appear or collapse. Today they do not. The handler records the requested visibility somewhere the view model never reads again, so the page cannot show or hide these native bars. Each request from the web page should update the view model's banner-bar and tab-toolbar visibility at the moment it arrives, so the window reacts while the page is running.

`StartupJavaScript` builds the startup script and registers handlers through `AddJSFunction`. The handlers for `app.assignedAccessBar` and `app.navigationBar` read the `p1` boolean and assign Visible or Collapsed to `bannerBarVisiblity` and `tabToolbarVisiblity`. The method's result is a tuple with those names. These handlers run later, whenever the page posts a message. By then the method has long since returned, and the caller in the view model has already destructured the tuple into `progressItemVisible` and `tabHeaderVisibility`. Whatever the handlers write afterwards has no route to the UI. That is why the bars never respond.

I could try to make the tuple reflect later changes, but a value that was returned once cannot be updated after the fact. Having the view model poll the service would also be clumsy. The direct fix is to let the caller hand in two `Action<Visibility>` setters, the same way it already hands in `getSettings`, `setSettings` and the easy-sign-in callbacks. The handlers then call these setters. The view model passes lambdas that assign its `BannerBarVisiblity` and `TabToolbarVisiblity` properties, which are probably what the XAML binds to. I will leave the tuple signature alone so the caller's destructuring keeps compiling. Whether those tuple values are still useful needs a separate look.

One edge case is the early check `if (startupJS != "")` at the top of the method. If a later call returns the script that was already built, the handlers keep the setters from the first call. That should be fine while one view model instance owns the WebView, but it is worth checking. The setters may also be invoked from the WebView message callback. I still need to confirm that this runs on the UI thread before it touches bound properties. Only the one call site in the view model has to change.

A test should fire the `app.assignedAccessBar` and `app.navigationBar` handlers with `p1` true and then false. It should check that the matching setter receives Visible and then Collapsed, and that neither handler triggers the other bar's setter.